When a user picks a custom background image in the wallboard settings and the background box was unchecked, the chosen image is replaced by the grey default image. The selected image should be kept, and its name recorded, so the wallboard shows what the user chose.

After a background file is chosen, the code locks the definition, writes BackImageFile.Text into the LogoImage background's ImageURL, and unlocks. It then sets CheckBoxBackground.IsChecked to true. While CheckBoxBackground_Checked is attached, setting IsChecked from unchecked raises it. That handler overwrites the name and URL just stored with the grey default image. Also, only ImageURL is set, so ImageName keeps its old value even when the handler does not fire.

I could add a guard flag that the handler checks. But detaching the handler around the IsChecked assignment and reattaching it right after is local and plain. I also set ImageName to the same text beside ImageURL. If the box was already checked, no event fires, so the behaviour there does not change. A test should pick an image while the box is unchecked and check that both ImageURL and ImageName hold the chosen file, not the default image.